The launcher's login has two faults. First, it sends the password field's displayed text, so a masked password goes to the server as its mask characters. Second, after a failed attempt, such as a network error or an empty reply, the launch button stays dead until the game restarts. Login should send what the player typed and allow another try after any reply.

Right now the login coroutine reads the nickname and password from the Text children at /Canvas/Pseudo/Text and /Canvas/Pass/Text. Those hold what the field displays, and a masked InputField fills its Text with mask characters. So a masked password gets posted as asterisks. The fix is to read InputField.text on /Canvas/Pseudo and /Canvas/Pass, which holds the typed value. I'm not going to unmask the field or copy the value elsewhere, because the component already keeps the real string.

The second fault is how allowLaunch resets. It goes back to true only inside the branch for a non-empty reply, so a network error or an empty body leaves it false for good. I'll move the reset after that branch, so it runs after any reply. A refused password already reaches it. A test should show that after a wrong password allowLaunch turns true again, that the Pass Text still shows the mask, and that the corrected password logs in.